When a quest in progress has no completion NPC, the quest-tracking flow just stops and the caller's completion callback never fires, so anything waiting on it hangs. Also, toggling the player list shows or hides the station introduce panel wrongly. Both should behave consistently.

In the first method, I fetch `GetCompleteCondNpcDNId()` from `prcessingQuest`, and when it returns null I return early without touching `onEnd`. Every other path presumably reports back through `onEnd`, so a caller chaining UI steps never hears the outcome here. The fix is to invoke `onEnd(false)`, null-checked, before that return. I pass false because nothing is reached or talked to. Throwing, or silently skipping, would leave the caller's flow stuck. I should look at the other early returns in this method, such as a missing npc talker, to see whether they signal `onEnd` the same way.

In the later callback, `ShowOrHideIntroducePanel(!show)` references `show`, not the callback's `isShow`. The neighbouring calls all key off `isShow`, so `show` is probably an outer variable that can disagree with the callback value. Switching to `!isShow` keeps the introduce panel in step with the common buttons. A test should check that `onEnd` receives false when the quest has no completion NPC, and that the introduce panel is hidden whenever the player list is shown.